Two end-of-turn paths in the campaign need to be reliable and covered by tests. When a zeppelin arrives at its assault target, the operation briefing should stay up until the player clicks OK, and only then should the city load. When no human territory is free of zombies, the monthly supply step should still let the month move on to the mercenaries phase, and it should not change the player's supplies.

The save/load assault test already checks that the target, the zeppelin's order mode and the supplies survive a reload. It stops there. I want it to carry on: run until the top screen is OperationConfirm, wait 90 frames to show the briefing does not close by itself, click its OK button (at center plus 350, 132), and then require CityScape. Finally it kills all screens so the next test starts clean.

The second case is the monthly supply step when no human territory is clean. The supplies probably go to a clean human territory, so with none the month could stall there. In a new campaign I set the human base's zombie level to 1, record the supplies, and invoke the private OnResearchModeDone with nulls, because nothing public reaches that step directly. Return skips the fanfare. The test then requires that the mode becomes MercsMode and that the supplies are unchanged. The production code behind both paths probably needs a look to make these pass.